Other parts of the mod have no simple way to ask which item sits in a given tool slot of the extended inventory layout. Each caller would have to map the slot to its grid cell itself. There should be one lookup that returns that item, or nothing when the slot has no cell.

This class already wraps the extended-inventory model. It counts Harmony patches through `Harmony.GetAllPatchedMethods` and `GetPatchInfo`, and it forwards tick calls by reflection. `AzuModel.CellOfTool(i)` gives a tool slot's cell, and a cell with x below zero means that slot is not laid out. I'll add a small static helper that takes an `Inventory` and a tool index and calls `inv.GetItemAt(c.x, c.y)` on the resolved cell. Putting it here means each caller doesn't repeat the mapping and the checks. It returns null when the inventory is null or the cell is unplaced, and it checks the cell before touching `inv`. I'll leave out-of-range indices to `CellOfTool`; it probably returns a negative cell for them, but I still need to confirm that.

While I'm in this file, I'll write the patch-info type as `HarmonyLib.Patches`. The bare `Patches` name is probably ambiguous, or at risk of clashing with another type in scope. Spelling it out costs nothing. A test should cover three cases: a null inventory, an unplaced tool slot, and a placed slot returning the item at exactly that cell.